The EntityFreamwork entity classes around DocHead are missing the Entity Framework relationship metadata for its links to DocData and SvoDokumentiStn. Without that metadata, navigation between a document head and its data rows and detail rows can't be resolved against the SaModel model. These two relationships need to be declared so they work.

This file currently opens straight into the EntityFreamwork namespace with no assembly-level EdmRelationshipAttribute. The ObjectContext-style entities probably depend on those attributes to map navigation properties to associations in SaModel. DocHead's associations are therefore undeclared. Other entity files are in the same state for their own foreign keys, such as Dokument to DocHead, POSHall to POSTable, and SvoDokumenti to SvoDokumentiStn.

I'll add two attributes at the top of the file. FK_DocData_13_DocHead has DocHead with multiplicity One and DocData with Many. FK_SvoDokumentiStn_14_DocHead has SvoDokumentiStn with Many and DocHead with One. I'm putting them in the file that owns these entities rather than in a single central file, which matches how the other files are being handled. The relationship and role names have to match the model exactly, and each name must be declared only once across the assembly, or metadata loading fails. A useful test loads the context and follows DocHead to its DocData and SvoDokumentiStn collections. It should also check the reverse direction back to DocHead.